The report data root type in ReportSetA is named with an opaque pinyin abbreviation, `xqycwkjzzcwbszywbw`. That makes the forms under T061008019 hard to read and maintain. The type is being given a descriptive name. This form and its sibling forms must keep loading and saving their report data through the renamed type, with behaviour that is otherwise unchanged.

In this form, the `Root` property returns `helper.ReportData` cast with `as` to `eTax.Data.Report.DOM.ReportSetA.xqycwkjzzcwbszywbw`, or falls into its else branch when there is no report data. `Save` checks `sender is` that same type and then casts it before building an `xqylrbnbVO` from the taxpayer info. Every reference here is fully qualified, so once the type becomes `RuralAccountingReport` in ReportSetA, these references stop compiling. The fix is a name swap in both places, the property and the type check plus cast in `Save`.

I keep the `as`/`is` pattern rather than switching to a hard cast. Other sender types must still be ignored silently, and a mismatched type must still give a null `Root`. The sibling forms R061008189, 191, 192, 193 and 020 need the same swap. R061008020 also moves from `syxqylrbVO`/`syxqylrbGridlbVO` to new profit VO names. This file's `xqylrbnbVO` keeps its name for now, though whether it should also be renamed still needs a look. Any remaining references to the old name elsewhere, such as the helper or serialization mappings, still need checking. A test should pin down two things: `Save` with a `RuralAccountingReport` sender fills the report, and `Save` with any other object writes nothing.